After a package is installed by dropping it onto the main window, the model page keeps showing the old list, so the freshly installed model (for example m35) does not appear until the user refreshes by hand. The installed model should show up in the model list right away.

The drop-install test currently builds an m35 package, drops it on MainForm, answers the install prompts, and then only checks that the model files landed under mods/mod_diy/resource/entity/tank/m35 on disk. It never looks at what the UI shows. After a successful InstallForm, MainForm refreshes the mod combo and calls _ctx.NotifyChanged(), but it probably never forces the model page to reload, and the page may still hold a stale index snapshot. So the list can stay out of date even though the files exist. The fix on the form side is to also call RefreshView on _modelPage after the dialog returns OK, and to have a forced refresh drop the mod index.

For this test, I want to pin down what the user actually sees. While the form is still alive, right after the drop and the prompt answers, I assert that ModelPage.VisibleModelNames() contains "m35", reaching _modelPage through Get. That check has to sit inside the using block for the form, so the block gets braces. The existing on-disk byte check stays after it.